Calls to ShowMessage across the view models pass a jumble of MessageType values. In this file they are WARNING and ERROR_CONTINUE, and elsewhere they include OKOption, OK, INFO and Warning. The set of message types is being reduced to a small consistent one (Info, Warn, Error). Every call site, including the inventory-counting view model, needs to use the new names so the project builds and dialogs show the intended severity.

In this inventory-counting view model, one method collects problems in the err builder. When it is non-empty, it appends a line telling the user to contact EvviRel and shows it via MLApplication.MLInstance.ShowMessage with MessageType.WARNING. Two error paths, the exception catch and the async completion where exception is non-null, call MApplication.Instance.ShowMessage with MessageType.ERROR_CONTINUE. Both then clear InventoryCountStorage.Instance.ActiveInventoryTask and log the error. The MessageType set is being consolidated, so these legacy names will probably stop compiling. I map WARNING to Warn and ERROR_CONTINUE to Error, which matches what the other view models are getting. I leave titles, message text, task clearing, logging and return values untouched.

I could keep the old names as aliases, but that would preserve the ambiguity the cleanup is meant to remove. It is simpler to rename every call site. Whether Error still means "continue" rather than aborting the app needs a check in the ShowMessage implementation. A test should confirm that a failing load shows an Error dialog, nulls ActiveInventoryTask and returns false. It should also confirm that non-empty err produces a Warn dialog.